In MasterPlayer, the results of splitting the scene name and the car name go into locals named `tok`, `Tok` and `s`. These names differ only by case, say nothing, and are easy to mix up. The parsing should read clearly and give exactly the same results as it does now.

Right now the scene name is split on lowercase 'l' into `tok`, and element 1 is parsed as `currentlevel`. A little further down, `player_name` is copied into a throwaway `s`, split on 'r' into `Tok`, and element 1 is parsed as `carNo`. Two arrays whose names differ only in case, in the same method, invite a mix-up: someone reading or editing could take the level token where the car token was meant. I'll give each array a name that says what it holds and drop the pointless `s` alias by splitting `player_name` directly. I'm not replacing the split-based parsing with something sturdier. The comments already spell out its limits: exactly one lowercase 'l' in scene names, and Carname limited to car1 to car6. Changing how it parses would be a separate, riskier job.

Behaviour stays the same. The same delimiters are used, index 1 is still the one parsed, `carNo - 1` still indexes `cameraP`, and the same exceptions happen on malformed names. A quick check that "Level3" gives level 3 and "car3" gives camera row 2 is enough. Nothing outside this method should depend on these local names.